The hosted licence sale path has no end-to-end test: a paid checkout arriving through the Stripe webhook, being turned into a signed licence, recorded and emailed to the buyer. I want one test that pins down that flow. A paid checkout produces exactly one signed licence and one email. A repeated delivery of the same event is recognised as already issued. The register never holds the church details as plain text. Support can resend the stored copy, an unknown support number is refused, and a checkout whose signature does not match is rejected. Without this, regressions in a paying customer's path go unnoticed.

AppLicenseService already takes a customer store, a signer, a mailer, a log, prices, an operator address and a clock. It handles a checkout payload with its signature header and secret, and it can resend by support number and email. The test class already has the pieces needed to drive it offline: MemoryLicenseCustomerStore, MemoryAppLicenseSigner over KeyMaterial, StripeWebhooks.Sign, the shared Secret and the fixed Now. What it lacks is an ILicenseMailer and an ILicenseLog to pass in. I'll add two small private fakes. One records every LicenseMailMessage and reports success. The other discards log calls. I'd rather keep these local to the test class than pull in anything that touches real mail.

The test builds a realistic checkout.session.completed payload: paid, with a customer email and metadata for the app-license product, a church and a contact. It signs the payload with the shared secret at Now and submits it twice. The first call must be accepted. The second must come back with the "Already issued." detail. That detail text is the observable sign that a retried webhook does not sign or mail again, and the single-message assertion on the fake mailer backs that up.

From the store I'll look up the record by order id cs_9. I check three things there. It is marked as emailed. Its licence file passes LicenseDocument.TryVerify against KeyMaterial's public key, with the failure text surfaced if it doesn't. And the raw cipher the store keeps for that order does not contain "Grace Chapel". That last check is what guards the promise that register fields are sealed rather than stored plainly, and it probably depends on StoredCipher being exposed by the memory store; I still need to confirm that accessor exists. The one email sent must go to office@grace.example, the address from customer_details.

For resend, calling ResendAsync with the record's own support number and an empty email should succeed and bring the mail count to two. I'm assuming here that the support number alone is enough and the empty email is not checked; that needs confirming against the service. A made-up number, SW-0000-0000 with an unrelated email, must not be accepted. Finally, I resubmit the same payload and header against a different webhook secret and expect it not to be accepted. That shows a mismatched signature is refused. I put this step last so it cannot disturb the earlier state assertions.